When an ad's impression count arrives after its image in a display-ads response, the ad loses its alt text: the count overwrites the alt-text slot. Ads should keep the alt text sent with their image, and the count should be stored separately.

The parser fills each ad record as an object array indexed by the INDEX_AD_* constants, sized by INDEX_AD_NUM, which is 11. The TAG_AD_IMPRESSIONS case writes Integer.valueOf(content) into curAd[INDEX_AD_ALT_TEXT]. So whichever of the two tags comes last wins. When the count follows the image tag, the banner's alt text becomes an Integer. There is no slot for the count, which is probably why it was dropped into an existing one.

Leaving the count out entirely would lose data that other code may want, so I give it its own index at 11 and move INDEX_AD_NUM to 12. Every record allocated from INDEX_AD_NUM grows to match. I still need to check that nothing builds ad arrays with a hard-coded length or reads slot 11 as something else. The test sends a batch with the count tag after the image. It asserts that getAdItem returns a banner whose INDEX_AD_ALT_TEXT is still "Ferry tickets".